Calling SetOrder on a RenderProxy twice before ResetOrder overwrites the saved original sorting order with the temporary one. ResetOrder then restores the wrong value and the renderer stays at the overridden order. Repeated overrides should keep the order the renderer had before the first one.

Right now SetOrder copies renderer.sortingOrder into orginOrder on every call and then applies the new order. The first call saves the true original. A second call before ResetOrder saves the value the first call just applied. ResetOrder writes orginOrder back, so it restores that intermediate order and the real one is lost. The existing comment already describes this failure.

I'll track whether an override is active with a private boolean. SetOrder captures the original only when no override is active, and ResetOrder clears the flag after restoring. A save/restore stack is another option, but it would change the meaning of ResetOrder to undoing only one level, and callers probably expect a single reset to return the original. A ResetOrder with no prior SetOrder still writes orginOrder back, as it does today. The callers of SetOrder and ResetOrder still need a look to confirm that single-level semantics fit them. A test should call SetOrder twice with different values, then ResetOrder, and assert the first original is restored. It should also check that a new SetOrder after a reset captures the current order again.